The Boligmappa client's AddJob request message is wrapped in a body element named "Add Job", with a space. That is not the operation name the ASMX service expects, and it is not even a valid XML element name, so AddJob calls cannot work. The wrapper element should be named AddJob, in the service namespace.

The AddJob class is a wrapped message contract. Its MessageContractAttribute sets WrapperName to "Add Job", with the service namespace as WrapperNamespace. The service is ASMX, so the client serializes with XmlSerializer, and the SOAP body's single child is the wrapper element. The service dispatches on that element's name, so it has to match the operation name, AddJob, exactly. A name containing a space is also not a legal XML element name, so the writer probably fails or produces something the service rejects. The fix is to set WrapperName to "AddJob" and leave the namespace and IsWrapped unchanged. Renaming the class or dropping wrapping would alter the client's contract for no gain.

IsAvailable has the same defect ("Is Available") and gets the same fix. The other generated request classes still need a look for the same kind of bad wrapper name. A test should build an envelope for each type with TypedMessageConverter and XmlSerializerFormatAttribute under SOAP 1.1. It should then assert that the body's only child is named AddJob, or IsAvailable, in the service namespace. This needs the referenced input types, such as Job, to exist so the test compiles.